The embedded player XAML uses the Grid.ZIndex attached property, which WinUI does not have. The markup therefore fails when it is loaded, and the player window never comes up. The bottom-row controls still need to sit above neighbouring content, as intended, once this is fixed.

InitializeComponent in this partial LSSS_Player class loads a XAML string. In that string, the inner Grid in row 2 sets Grid.ZIndex="1". WinUI has no Grid.ZIndex attached property. Its z-ordering lives on Canvas.ZIndex, which applies to any UIElement inside a Panel, not only inside a Canvas. I can switch that attribute to Canvas.ZIndex="1", keeping the same value and the same meaning. Deleting the attribute would also stop the parse error, but the bar could then be drawn underneath the overlapping rows.

I also want to extend the header comment so it lists this substitution next to the existing ones. The other entries I add to it, the transitions and the BeatIcon glyphs, need their own look elsewhere in the string. Other Grid.ZIndex uses in the markup probably need the same fix, so I should search for every one. A test should load LSSS_Player without a XamlParseException and check that the row-2 grid reports Canvas.GetZIndex equal to 1.